In GridRowComparer the field that holds the requested sort direction is named `_sortOrderModifier`. That reads like the numeric +1/-1 multiplier, which is actually a separate local. The name should match what the field holds, so the comparison logic is easier to follow.

The constructor takes a ListSortDirection called sortOrder and stores it in `_sortOrderModifier`. The comparison method then derives a local `sortModifier`, 1 for Ascending and -1 otherwise, from that field. Two names built on "modifier" point to two different things, a direction enum and an integer multiplier. That makes the line computing the multiplier look like it converts a modifier into a modifier. Renaming the field to `_sortOrder` matches the constructor parameter and leaves "modifier" for the integer alone. I am not renaming the local, because it really is a multiplier.

This is a pure rename of a private readonly field. The only uses are the constructor assignment and the ternary in the compare method. Behavior is unchanged, so no new test is needed. Existing sorting tests, if any, should still pass: ascending order stays natural and descending flips each result. The related tidy-ups elsewhere in the grid code are just as cosmetic.